In the scenario where the toggle is flipped while the staff is grabbed but not loaded, the simulation may not advance before the state, beam and battery are printed. The denial check should always observe the staff for some time after the flip.

After the staff reaches Grabbed, the script records the battery, flips `staff.Toggle.toggleState`, and then runs until `Time.time > started + 5f`. `started` is a timestamp taken earlier in the script. The earlier beam step and the wait for Grabbed both use up time, so by the flip that deadline has probably already passed. `Run` would then stop at once, and the printed line would report the state, `IsBeamActive` and the battery from before the staff had reacted to the toggle. A "denied" result could come from never running at all.

I capture the time right after the flip in a local `flipped`. Then I wait until `Time.time` passes the later of `started + 5f` and `flipped + 1f`, using `Math.Max`. This keeps the old deadline when it is still ahead and adds a one-second floor after the flip. That is better than resetting `started`, which later steps may still read. The printed line should show that the toggle was actually processed and that battery and state were unchanged.